The scripted game host cannot yet drive or observe several things the new walking, door and save-point tests need. Holding or clicking the mouse button only sets a key state, so the touch-based walking and click-to-interact code never sees a press, release or tap. Objects drawn by a second camera, such as the stairwell's, are clicked at the wrong screen point. Mouse coordinates are parsed by the machine's locale. Game state and interaction handlers leak from one run to the next in the same process. The notebook page list no longer reads correctly since pages moved under labels. The output should also report cursor changes, and the state dump should include the player's health and breath.

Today the host's "key", "hold" and "release" commands only call Input.SetKey, and "mouse" only moves Input.mousePosition. That is enough for keyboard walking. The player's mouse walking and the hover and click handling are probably driven by press, release and tap gestures, though, and those never fire. So "hold mouse" or "key mouse" in a script does nothing the game reacts to. I want the mouse-button commands to behave like a finger on the screen. When Mouse0 goes down, every PressGesture fires at the current mouse position. When it comes up, every ReleaseGesture fires. For a full "key" click, a TapGesture fires as well, after the release. "hold" and "release" on their own should not tap, because a long press is not a tap. Other keys keep their plain SetKey behaviour. I'll put this in one small helper that the three commands share, reusing the host's existing gesture lookup.

The "mouse" command parses its numbers with the current culture, while "wait" already uses InvariantCulture. The tests build their mouse commands with invariant formatting, so on a comma-decimal locale the coordinates would be misread. Both floats should parse invariantly.

ScreenPoint always projects through Camera.main. Once the stairwell swaps in its own camera, or when an object sits on a layer only another camera renders, that gives the wrong pixel. I'd rather not special-case the stairwell. Instead I'll choose, from Camera.allCameras, the cameras whose cullingMask includes the object's layer, and take the one with the highest depth, because that is the one drawing on top. Among equal depths the main camera wins. If no camera renders the layer, or the object is a RectTransform, the existing fallback to the screen centre stays.

Between runs, the constructor already resets EngineHost, GameCore.instance and the variable record. Two pieces of static state survive, though. GameStateManager.CurrentState is static, so a run could start out "Playing" from the previous test. I'll set it to LevelChanging, which is probably what a fresh launch starts in before a scene takes over. The OnInteractable and DisInteractable delegates are moving from MainCharacterController to TouchController, and they would still hold subscribers from destroyed objects, so both need to be cleared to null.

For reporting, the notebook manager now groups pages under labels. Both the per-frame change report and the "state" command should flatten labels into their pages, skipping nulls. I'll add the cursor's currentState.type to the per-frame report, printed only when it changes, the same way items and pages are. It starts unset, so the first frame prints it. The state dump gains HP and breath, rounded, plus a "held" marker when the player is holding breath. I'll read the player once into a local so the null check and the reads agree.

The tests should pin these down. Holding the mouse button to the left walks the player left. A click walks to the point under the cursor. Hovering an interactable prints a cursor change to Check and back to Normal. Clicking the stairwell's objects works through its own camera. After the stairs round trip, the game state is Playing, which only means something if each run starts from a reset state. A resumed save lists its pages.